The title screens trigger sound effects by raw numeric indices, like 25 for moving between characters, 20 for confirming and 26 for backing out. These numbers say nothing about which sound they mean and are easy to get wrong or drift apart across screens. Each call should name the sound it plays, and every title screen should use the same names.

In NewCharacterSelect's input handling, each branch calls m_sfx.PlayFxSound with a hard-coded integer. Up/right and down/left both play 25 after starting SelectCharacter. The select key plays 20 alongside HideCharacterSelect(true), and cancel plays 26 alongside HideCharacterSelect(false). Only the Korean comments explain what the numbers mean. CustomizeMain repeats the same three values for the same roles, so the meaning lives in several places by convention alone.

I'll replace the literals with members of a shared TITLE_SOUND enum, SELECT, RELEASE and CANCEl, cast to int, because PlayFxSound still takes an int. That keeps the sound player untouched. I'm choosing an enum over per-class constants so every TitleBase screen shares one definition. The members must keep the values 25, 20 and 26, or the sounds change. The CANCEl spelling is odd, but the call sites have to match it exactly. CustomizeMain and probably other title screens need the same substitution. A test should check that each input path still plays the same index it played before.